When CNANNOT runs in a second drawing, it constructs a new AnnotPalette, which replaces the static Texte and Cotation tab controls. The palette set that already exists keeps showing the old controls, so the two fall out of sync. The tab controls should be built once and kept for the whole session.

Right now the AnnotPalette constructor always assigns fresh TxtControl and DimControl instances to the static fields. The palette set is static too, and once it exists it keeps showing the controls it was first given. So after CNANNOT in another drawing, txtControl and dimControl point at controls nobody sees. I want the constructor to keep the controls if they are already there and build them only the first time, the same way the palette set lives for the whole session. Creating the palette set eagerly in the constructor is another option, but keeping the fields when they are set is the smaller change.

The catch is test isolation. With static state that survives across tests, the shared BuildTabs helper has to reset it first. It should dispose any existing pSet and null out pSet, txtControl and dimControl, so that each test starts as if it were the first in the session. The Show test should then check that the tabs hold exactly the controls BuildTabs got. After Open() and a second Show, it should check that the same palette set and the same two controls are still in the static fields.